In the test harness, work queued on the main-thread dispatcher during app setup or a fresh process reset can be lost or run against stale state. One example is a new AndroidGalleryWatcher listing its folder. Each simulated process needs its own dispatcher, ready before statics are rebuilt, so that this work runs once the player starts.

Right now the App constructor sets the proxy and OBDEMEX_DATA environment variables, registers BuildSettings and then calls TakeStatics. NewProcess calls Host.Reset and then reassigns every captured static through its factory. Neither one sets up a MainThreadDispatcher. Rebuilding the statics can run type initializers or fresh constructors, and AndroidGalleryWatcher's may queue work on the dispatcher. When that happens there is either no dispatcher yet, or only one left over from an earlier process, which Host.Reset has probably cleared or orphaned.

I'll call MainThreadDispatcher.Initialize just before TakeStatics in the constructor, and just before the statics loop in NewProcess, so that anything queued during that step lands on this process's dispatcher. The call has to come after Host.Reset, or the reset would probably wipe it out. Tests that already call Initialize themselves, such as the first-screen helper, should be looked at to make sure a second call is harmless. A test should cover a new process where the gallery watcher's folder listing actually runs after the player starts.